In the connections controller, a few local variable names make the code harder to read than it needs to be. In the connection validation action, the server config repository is held in a variable called `scr`. In the schedule-to-cron conversion, the UTC hour is held in `StringHour`, even though it is an integer and not a string. The variables should be renamed so each name says what the variable holds. Behaviour must not change: validation results, the decrypted password path and the cron strings produced must all stay exactly the same. This is part of a wider naming cleanup across related files.

In `Validate`, a `ServerConfigRepository` is created and stored in `scr`. It is used to fetch the `EncryptionSalt` and `EncryptionPassword` values, and later it supplies `GetFancyString()` when decrypting an existing connection's password. The abbreviation gives a reader nothing to go on. `serverConfigRepository` matches the type name and reads naturally at each call site. Further down, the cron builder takes `utc.Hour` into `StringHour`. That name is wrong twice over: the value is an `int`, and it is the UTC hour, not the local one. Just above, `dayShift` is worked out from the gap between the UTC date and the local date, so calling the hour `utcHour` puts it clearly next to `utc.Minute` and the shifted days.

I'm limiting this to renames of locals. `CronString` also breaks the camelCase convention, and I could fix it while I'm here. I'd rather keep this pass to names that actively mislead or say nothing, so it stays easy to review. I'm also not touching the logic around the day shift, meaning the weekly modulo-7 wrap and the monthly `L`/`1` substitution. These renames are purely local, so nothing outside the method can refer to them. The only thing I need to check is that every use in each method is renamed, so that nothing still points at the old identifier. That covers both interpolated cron strings and the `Decrypt` call inside the ternary.

There's no new behaviour to pin down, so the existing tests are the check that nothing moved. If cron conversion isn't covered, a useful test would feed in a weekly schedule and a monthly schedule whose local time crosses midnight in UTC, then assert the exact cron strings. For `Validate`, it is worth confirming that the empty-salt path and the decrypt path still act the same. The companion renames elsewhere, such as `cacheIdPrefix` and `node`, follow the same idea and don't interact with this file.